The client's saved settings lose and leak data. A user's log-retention days are dropped when the client user list is saved and loaded again, so every restart falls back to nothing. Saving or loading the server list also leaves a plain-text XML copy of it beside the encrypted file. Retention days should survive a restart, and only the encrypted server list should remain on disk.

Today the client user list writes each user with elements such as AUTOLOGIN, LOGDELETE and SERVERINFO, but it has no element for LogSavedDays, so the value never reaches the file. The server list store writes plain XML and encrypts it into the .dat with Crypto.MakeCrypto. On load it decrypts the .dat back to a plain XML file and reads it. Neither path deletes that XML, so ServerList_root.xml stays beside the .dat. I add a LOGSAVEDDAYS element on save. On load I treat it as optional, the same way LOGDELETE already is, and default it to 0 so files written before this still load. I delete the plain XML right after encryption in SaveServerList and right after XElement.Load in the loader. The point is to delete the file, not to decrypt in memory. The crypto helper works on files, so changing that is a larger change I am not making here. The documented save order needs its wording updated to mention the delete.

In the round-trip test I set root.LogSavedDays to 7, save, and check that it reads back as 7 in a new NVRClientMain. The test also asserts that ServerList_root.xml does not exist after saving. It asserts this again after the new instance has loaded the server list, so the decrypt step is covered too. The existing checks stay in place. The .dat files must still not contain <ClientUsers> or <Servers>, and the server entries must still come back intact.